UIPersonCourseListForm opens the next screen with the bare number 48, and other forms call OpenUIForm and CommonEvent.Dispatch with numbers like 34, 38, 39, 57 and 2020 to 2022. Readers can't tell which form or event is meant, and a renumbering breaks callers silently. These calls should refer to forms and events by name.

When a level is picked, UIPersonCourseListForm passes the literal 48 to GameEntry.UI.OpenUIForm, along with the course type, category and level as ints and the level name as the string. The class summary can only say "form 48". The same kind of number appears across the course flow (38, 39, 34), in the tapping game (57) and in the help and ranking event dispatches (2020, 2021, 2022). To follow the flow you have to look each number up elsewhere.

I'll use UIFormId and CommonEventId members whose values equal the current numbers. That means checking that UI_PersonCourseLevel is 48, and likewise for the other members. This is better than a comment beside each literal, because a comment can drift from the value. Nothing about the parameters changes: the order of SetInt and SetString stays as it is, because the receiving forms read them by position. I'll update the doc comments that mention form numbers so they use the names. A test should confirm that each named id resolves to the same numeric value as the literal it replaces.